The missing-cheque report on the bank report form is unreliable. It lists gaps for banks the user did not tick. It also still lists some cheques that were actually printed, especially the first or last number in a range. On top of that, the default "first to last day of this month" dates are set from strings and may come out wrong. The report should cover only the ticked banks and list only numbers that are truly missing.

Right now the default range is set by assigning `dt1.ToString()` and `dt2.ToString()` to the pickers' `Text`. That depends on culture parsing, so it can fail or give the wrong day. Setting `Value` to the `DateTime` directly avoids the round trip. The `mailrecords` query reads every range in `missingchequeview`, whatever was ticked. Filtering on `bankid in (countCheck)` reuses the bank list already built for the selection. I still need to check that `countCheck` always holds a non-empty, comma-separated id list at that point.

The missing list is built as a comma-joined string. Printed numbers are then removed by replacing ",no," with ",". The first and last entries have no surrounding commas, so they never match and printed cheques at the ends stay listed. Wrapping the string in commas before each replace and trimming afterwards fixes this without restructuring the string into a set. The loop also changes from `<=` to `<` on `endno`. I need to check what `endno` holds after the lines above it, since this decides whether the final number can still appear. Tests should tick one bank and check that another bank's ranges are absent. They should also check that printed cheques at the start and end of a range are not listed.